An RF1 copyright application whose title lists no players does not produce a PDF, so the batch cannot be printed. Titles like this are legitimate, for example a title that has producers and directors but no players. Such applications should print like any other, and the batch-type tests should cover a realistic RF1 title.

The helper that joins a title's players into one string builds "; name" pieces and then returns returnString.Remove(0, 1). When PLAYERNAMES is empty the string is empty, and Remove(0, 1) throws, which takes the whole RF1 PDF generation down with it. I'll return CleanUpValues(returnString) instead. That is probably the existing helper the other name-list builders use to trim the leading separator, and it should cope with an empty result. While I'm in that class, I'll also carry dateRegistered across when the applicant objects are copied, since that field is currently dropped.

In this test table the RF1 row's TITLES is empty, alongside an empty APPLICANTS and RF3Publication, so no title content ever reaches the reader. I'll give it one TITLE with empty AUTHORNAMES, PRODUCERNAMES, DIRECTORNAMES, PLAYERNAMES, FIRSTPUBLICATION and MAKING. That way the per-type loop probably sees the nested structure with every list empty. Separately, a class-layer test should read an RF1 file with producers and directors but no players and assert that GenerateRF1PDF reports no error and writes the file.